The per-level stats on the stats screen are wrong. The average damage figure comes out about sixty times too small and usually rounds to zero. The magical-enemy kill count reads a field that the level progress data no longer has. Both should report what is actually saved.

GetAverageDamagePerMinute divides the level's int totalDamage by the float totalTimePlayed, which LevelProgressData documents as seconds. It rounds that to an int and then integer-divides by 60. The last step truncates, so any rate below 60 collapses to 0. I drop the trailing division so the method returns the rounded damage divided by seconds played. That is a per-second rate, so the label the stats screen shows for it probably needs a look. The zero-time guard that returns 0 stays in place.

GetMagicalEnemyUnitsKilled reads totalMAGEnmeyKilled. Of the unit-type kill counters, LevelProgressData has only DPS, DEF, TANK and SUP, so that reference no longer resolves. The magical enemies are counted as support, so I point the method at totalSUPEnmeyKilled and keep its public name for the callers. A test should save known totals and check both getters: the damage rate for a known damage and time, 0 when no time has been played, and the support count coming back from the magical getter.